The configuration tool's database layer cannot yet support the smoke-control schematic screens. There is no stored weekly-test timeout per device, nowhere to record when a device's running weekly test expires, and nowhere to keep the per-device-type widget texts and LED colours. The data layer also cannot list a building's floors, fetch one device's placement, or remove a placement. Engineers need all of this persisted with the project file so that schematics, weekly tests and widget appearance survive between sessions and can be edited in the tool.

Today the table definitions cover buildings, floor mappings, schematic layout columns, smoke-control device placements and zones. MatrixDevice stores the location, point, description, type, auto-navigate flag and alias. For smoke control the data layer reads the whole SmokeControlDevice list, writes a device, and handles zone create, read and update. The new view models need more than that. A weekly-test duration has to be stored per device. An active test needs a start, a running time in hours, and an expiry stored as an invariant "dd MMM yyyy hh:mm:ss tt" string. Each smoke-control device type needs a row of LED texts, Win32 colours and button captions.

For the schema I am adding a Long SCSWeeklyTestTimeOut column to MatrixDevice, since the duration belongs to the device itself. SmokeControlDeviceTimeOut gets its own table with DeviceID, SCSTimeOut and Expiry and no key column, because there is at most one running test per device and it is looked up by DeviceID. SmokeControlWidgetConfiguration is keyed by Id and carries Description, ResId, DeviceType and the On, Off, Normal, Fault and Switch4 LED text and colour pairs, plus the Auto, On, Off and Switch4 button texts. For operations, the view model reads the On, Off and Switch4 LED fields as Pressurize, Exhaust and Purge. I am reusing those columns rather than adding operation-specific ones, so one row shape serves every type. The device reader also has to set SCSWeeklyTestTimeOut, which the record type needs to hold. I should check how an existing project file gains the new column, because the reader casts it straight to int and would fail on a null.

For the access methods I follow the existing zone and device patterns. Reads go through ReadList, with an existing reader or an inline lambda. Updates use a single parameterised UPDATE that returns true when more than zero rows change. Inserts take a ref struct and fill it afterwards. FloorMappingGetListByBuildingID filters on BuildingID and orders by ID so floors come back in a stable order. The widget configuration gets only a list and an update. Those rows describe fixed device types, so the tool edits them but does not create or drop them here.

For SmokeControlDeviceGetByID I am filtering the existing SmokeControlDeviceGetList with FirstOrDefault instead of writing a new query. That table has no key column, the reader already exists, and the list per project is small. Because DbSmokeControlDevice is a struct, a miss returns a default record with DeviceID 0 rather than null, so callers must test for DeviceID 0. I am stating that in the doc comment. SmokeControlDeviceDelete and DeleteSmokeControlTimeOutDevice both delete by DeviceID, which also removes any duplicate rows for that device.

Every new method has to be declared on the database interface next to the existing smoke-control members. DbSmokeControlDeviceTimeOut and DbSmokeControlWidgetConfiguration are defined as structs to match the column names exactly. The schematic and widget view models consume these methods. Any fake or in-memory implementation of the interface that the tests use will need the same members. Someone should also check how the widget configuration table gets its initial rows.

Tests should do the following. Create the schema and read back a MatrixDevice with SCSWeeklyTestTimeOut set. Insert, update and delete a timeout row and confirm the Expiry string round-trips unchanged. Update a widget configuration and check that all eighteen parameters land in the right columns, since @p0 to @p17 are easy to misalign. Confirm that SmokeControlDeviceGetByID returns DeviceID 0 for an unplaced device. Confirm that FloorMappingGetListByBuildingID returns only that building's floors, in ID order.